The statistics widgets on the installations dashboard go wrong when filters change. If a reload comes back with nothing, some widgets later show the old figures again instead of staying in their loading view. A render that happens while a reload is still running can do the same. If two filter changes are close together and the older answer arrives last, it can replace the newer count. The installations timeline with no months should still show its chart area on load and after a filter change. Each case needs to be fixed and covered by tests.

Today the only render test here mounts InstallationsTotalCount and waits for the formatted total. Nothing checks what a widget shows after the first load, when filters change and requests overlap. Each widget reloads on a filter change through AppState, fetches through the statistics service and renders a figure or chart. If the fetch returns null, it is meant to fall back to the spinner ("Loading Data") or to the dash. The other components changing alongside show the pattern. They reset their flags, call StateHasChanged, await the service, and in the newer form drop the answer when AppState.FilterChangeCount moved on during the request.

There are probably two causes. First, a widget that returns early on a null answer may leave its previous data or render flag in place. Any later render then draws the stale figures again. The same can happen if the flag is only cleared after the await, so a render during the request still sees old data. Second, without a check on the filter change count, whichever response lands last wins, even if it belongs to an older filter.

To reproduce these reliably, I need control over the HTTP traffic, not a mocked service. I plan a delegating handler that sits between the real client services and the test server. It passes requests through, or answers with a fixed status and body, and it can hold requests until released. It counts requests held and answered. It reads the request body before holding, so the filter that gets sent is the one current at send time. I also set the filter throttle to zero so each filter change fetches at once. Testing through the real services keeps serialisation and null handling in the test. A fake service would skip exactly the code that turns a rejected request into null.

The tests share one idea of "loading": the spinner text, or a count whose div holds only a dash. A helper renders a component and waits until neither appears.
- Null-reload test: for each widget, I send a filter with no technology list, which the server rejects, then force an extra render. The loading view must still be there.
- Render-during-reload test: I hold the request, change the date filter, wait until one request is held, render, and expect the loading view. Then I release the request and expect the loaded view again.
- Older-answer test: on the individual installers count, I first check that the two date ranges really give different counts. I hold the older request, let the newer one through and see its count, then release the older one.

The older-answer test has an edge case. Dropping a stale answer renders nothing, so a render-based wait never fires. I have to spin on the handler's answer count reaching three, then pause briefly and check that the newer count is still in the markup.

For the timeline, the handler returns an empty monthly record list. The chart area element must be present on load and again after a date change, with exactly two answers seen. The same handler also supports similar metrics tests, such as timelines redrawing after a filter change and the distribution map reporting no records. The widget components themselves need the matching fixes so that these tests pass.